The request module still refers to shared framework types through the old `Core.` namespace prefix, such as `Core.Synergy.DataModels.DataType`. Those types now live under `CyveTix.`, so the code needs to point at the new namespace. Otherwise it won't compile against the current framework. Behaviour must stay exactly as it is.

In this view model, the two spots that build the "RequestType" prefill entry create a `RequestProperty<int?>` with `DataType = Core.Synergy.DataModels.DataType.Int`. One is the path that returns early or updates in place after a request type is picked. The other is the cell-tap path that looks up an old property in `Parameter.PrefillData`. The shared framework types are now reached under the `CyveTix.` root. The file already sits alongside `using CyveTix.Synergy...` imports elsewhere in the module, so the fully qualified `Core.` references are the problem. I'll switch them to `CyveTix.Synergy.DataModels.DataType.Int` and keep each `Value`, `Name` and the in-place update logic exactly as it is.

I'm keeping the full qualification rather than adding a using and shortening the name. A bare `DataType` could clash with other types, and full qualification matches how the neighbouring files are being updated. Other files need the same rename for `Core.App` and `Core.Helpers` references, so I'll search the project for any leftover `Core.` prefixes. A build is the real test. Beyond that, a check that tapping a request type twice still leaves a single RequestType entry of type Int in PrefillData would pin down the behaviour.